The glTF export can only decide between glTF 1.0 and 2.0 output through a single boolean that defaults to 1.0, and ids travel as `dynamic`. Writers need the full builder options to produce version-correct JSON (node mesh references, attribute names), and should be typed.

Today `IGltfPropertyId` exposes `Value` as `dynamic`, takes a `dynamic` in `Override`, and renders itself through `VersionSpecificRepresentation(bool glTFv1 = true)`. `IGltfV1Property.ToJObject` has the same defaulted boolean. Any caller that forgets the argument silently gets glTF 1.0 output, and writers such as a node or mesh primitive have no way to see other export settings. A node, for example, must list meshes by id under glTF 1.0 but name a single mesh by index under 2.0. A primitive also probably needs the options to pick its attribute names.

I'll pass `IGltfBuilderOptions` through both methods with no default, so every call site states the options. I'll also switch `dynamic` to `object`, since ids are only handed to Json serialization anyway. Every implementer, including scene, primitive, node and material, and every caller needs updating. Tests should check that a node writes `meshes` as ids under `UseGlTFv1` and a single `mesh` index otherwise.